The parameter and loop variable that refer to pooled replaceable objects are named `ro` throughout the base map class, and the GameWorld overrides copy that name. "ro" tells the reader nothing. In this game these objects are the tiles of the scrolling map, and GameWorld even casts them to `Field`. Please rename that identifier in the abstract hooks, in `addObject`, in the pool recycling loop, in `placeAt`, and in GameWorld's overrides so that it reads as a tile. Behaviour must stay exactly the same. This is a readability cleanup only.

The base class keeps a pool of IReplacebleXYObject instances. Every place that handles one of them, apart from `updateItem`, names it `ro`: the abstract hooks `refreshReplacableField` and `updateActionForReplacableField`, `addObject`, the foreach that sorts pooled objects into covered cells or a free list, and `placeAt`. `placeAt` sets replaceX and replaceY, moves the transform, and calls `updateItem` and the two hooks. In GameWorld the overrides take the same `ro` and cast it to `Field`. Each element really is one tile of the map grid, and `ro` hides that.

I am choosing a plain rename to `tile`. I am not renaming the type or the hooks. IReplacebleXYObject and the method names may be used in other places, and changing them would grow the work well beyond a readability fix. Parameter and local names in C# do not affect binding, with one exception: callers that pass named arguments. That needs a check. If any caller writes `ro:` for these methods, it will stop compiling. I also need to make sure no field, property or local called `tile` already exists in these scopes. In the recycling method, for example, the new loop variable must not clash with an outer local. The lines I can see suggest it does not, but the rest of the class still needs a look.

The abstract declarations and the GameWorld overrides get renamed together so the names line up. Override parameter names don't have to match for compilation, but mismatched names read badly, and named arguments resolve against the static type. Any other subclass of MapXY or IMapXYReplaceable probably has its own override using `ro` and should be renamed the same way for consistency. I'll search for those.

There is no new logic, so no test has to pin new behaviour. The existing behaviour stays as it is: null checks in `addObject`, `placeAt` and the GameWorld hooks, the covered-index bounds check, and the position formula. A clean build, plus a quick run that scrolls the map and sees tiles recycle and refresh as before, is enough.